When a charge document is edited and saved, changes to its in/out direction and its approval state are not persisted on the master record. The saved charge can therefore disagree with what the user set. Both values should be written back on update. The confirming operator and approval time should still be left alone.

GetMasterUpdateProperties hands the base update an explicit list of t_fm_charge_master columns: branch_no, pay_date, oper_id, oper_date and some others. Anything outside that list is probably left untouched when the master is updated. Neither inout_flag nor approve_flag is in the list. Edits to the charge's direction or approve flag therefore never reach the database, and the existing comment says outright that approval fields are excluded. I'm adding both properties to the list and rewriting the comment. It should say the approve flag is now included while the confirming operator and approval time remain excluded, so nobody assumes all approval fields moved together.

I'm not adding the operator or approval-time columns. Those are probably stamped by a separate approval path, and overwriting them from an edit form could clear them. A test should update a master with changed inout_flag and approve_flag and confirm both persist. It should also confirm the approval operator and time keep their previous values. Whether approve logic elsewhere relies on approve_flag not changing through a plain update still needs a look.